When a run disables Excel editing for several tasks, or for several devices of an individual task, only the last sheet processed ends up protected. The earlier sheets are unprotected again as each later group is handled. AutoRecover also goes wrong. After protecting more than once, for example when a task starts while the sheets are already protected, AutoRecover stays off once editing is allowed again. In the individual-task path it is never turned back on at all. Every task's sheet should stay protected for the whole run, and AutoRecover should return to the user's setting when editing is re-enabled.

Both protection routines start the same way. They take the active sheet into m_formMain.m_oSheet and call Unprotect() on it before they work out the target book and sheet. The first is the single-sheet routine that the comments call SetProtectExcel; the second loops over the devices of a group. The unprotect call runs whether bProtect is true or false. When groups are protected one after another, the active sheet at the start of a call is usually the one the previous group just protected. So each call undoes the previous group's protection, and only the last sheet survives. That leading unprotect only makes sense when removing protection. I'll run it only when !bProtect. The protecting branch already works on the sheet it resolves, so it doesn't need to clear whatever happens to be active.

AutoRecover has a related problem. Each protecting call stores AutoRecover.Enabled into m_bExcelAutoSave and then sets it to false. On the second protection in a run, whether another group or a repeat call when a task starts, the stored value is the false that the first call wrote. The unprotect branch then "restores" false. The device-loop routine is worse: its unprotect branch doesn't touch AutoRecover at all, which an existing comment admits. The user's setting is lost either way.

I want m_bExcelAutoSave to hold the original value from the first protection until protection is removed. The simplest way is to make the field a bool? on the form, with null meaning nothing is held. Protecting assigns it with ??, so only the first capture counts. Unprotecting restores the held value and then sets the field back to null. I'd rather not add a separate "already protected" flag or a counter. The nullable field expresses both facts in one place, and both routines can share it. I'll do the same restore in the device-loop unprotect branch so the two paths behave alike.

There are edge cases. An unprotect with nothing held, such as a second unprotect or one with no earlier protect, should not force AutoRecover to any value. I'll fall back to the current AutoRecover.Enabled so it is left alone. Because the field is cleared on unprotect, a later run captures fresh, so a user who changes the setting between runs is respected. Any other code that reads m_bExcelAutoSave as a plain bool will fail to compile after the type change, and I still need to check that across the project. The device loop now restores AutoRecover once per device on unprotect. The first iteration restores the value and clears the field. Later iterations fall back to the current value, which is already correct.

A test should open a book and set up two ordinary tasks on Sheet1 and Sheet2. It should call IsEnableExcelControl(false) twice to imitate a task starting while already protected, then save. It should check that both sheets are saved as protected and that AutoRecover is off. Then IsEnableExcelControl(true) should bring AutoRecover back to on. The test should repeat this with a single individual task (TaskType 2) that has two devices on those sheets, so the device-loop path is covered by the same assertions.